Prep Check screens have no header bar style of their own. They can only use the Cerec, Cerec Ortho or common header bar styles, none of which suits them. Prep Check needs a distinct header bar look that XAML can refer to through the shared resource-key class, like the other header bars.

The shared class in SiCommonGUI.Controls exposes static ComponentResourceKey fields for each header bar variant. CerecOrthoHeaderBarStyle, CerecHeaderBarStyle and CommonHeaderBarStyle are each keyed on typeof(Control) with a string ID, for example "SiRCommonHeaderBarStyle". Prep Check has no entry. Its views therefore have to borrow one of the existing styles or hard-code their own. I will add a matching field for Prep Check that follows the same pattern: same owner type and the "SiR…HeaderBarStyle" naming. Consumers can then reference it via x:Static exactly like the others. A generic style or a per-view local style would work against the way this class centralizes keys.

The key by itself does nothing. A style with the identical ComponentResourceKey still needs to be defined in the theme resource dictionary. The string must match exactly, or the lookup fails at runtime. I also still need to check where Prep Check views pick their header style, and wire them to the new key. Separately, the popup window constructor now takes isSidePanelsHidden, so every call site of SiCPopupWindow has to pass it. A test should confirm that resolving the new key returns a Style rather than throwing.